Reading elevation rasters has two faults. A dfs2 elevation item stored in a non-base unit such as feet gets every cell converted to metres, including cells that hold the delete value. Those cells then no longer match the file's delete value and are read as real ground. The raster readers also seem to leave the source file open after reading, so the DEM cannot be overwritten or deleted while the tool runs. Undefined cells should stay undefined after unit conversion, and reading a DEM should release the file. A grid with a malformed header should be rejected cleanly.

The dfs2 item reader opens the file through DfsFileFactory.Dfs2FileOpen and reads one item time step into a float array. It then calls eumUtil.ConvertToBase on every element, using the item's quantity. For an item in feet, the delete value is scaled by 0.3048 and becomes an ordinary-looking number, so the undefined area disappears. The conversion loop needs to skip any element equal to fDelVal. An exact float comparison is acceptable here because the array has not been touched yet. The reader could instead translate the delete value as well, but the rest of the code compares cells against the file's own fDelVal, so the delete value has to stay unchanged.

Neither _ReadDfs2Item nor the dfs2 GetRasterInfo closes the Dfs2File. Both hold it in a local inside a try block whose bare catch swallows failures. I will declare the handle before the try and close it in a finally, guarded against null for the case where the open itself throws. That covers the success path, the throw on a bad item number and every other failure. The Esri ASCII reader probably has the same leak in GetRasterInfo and ReadEsriRasterAsciifile. It still needs a look to confirm that each reader is disposed on every path, including early returns when the header is bad.

In the reader tests I will build a small dfs2 with Dfs2Builder. It has a two-by-one equidistant axis, T.DelVal as the float delete value, and one Bathymetry item in eumUfeet. It holds 10 and the delete value. Opening it with Dfs2FileRasterElevationFactory.OpenDfs2File must report success and give exactly 3.048 and the untouched delete value. To pin the release of the Esri grid, I will write an .asc file, call both GetRasterInfo and ReadEsriRasterAsciifile, and then overwrite the file with File.WriteAllText. The overwrite fails if either call left a handle open.

Next to the existing ReadHeader case I will add a grid whose ncols is not a number. ReadEsriRasterAsciifile should return null and report the header as not read, rather than throw or return a partial grid. I am not sure the reader already behaves that way, so I will check it once the test exists. The existing "Invalid number of pixels found." case for a short grid must keep throwing as it does now.